The second-angle shot icon only shows the first time its pickup component is enabled. After the component is disabled, re-enabling it fails because the icon can no longer be found, so the icon never comes back. Picking up the power-up again should show the icon every time.

In katlivursimgejs.OnEnable I look up the object tagged "MPikikatsimge" with FindGameObjectWithTag on every enable, storing its Image in ekransimgeGO and the object in simgeobje. Then I toggle simgeobje off and on so the icon's own OnEnable handlers run again. OnDisable hides the icon. A tag search skips inactive objects, so on the second enable the lookup returns null, GetComponent fails, and the icon never reappears. The fix is to do the lookup once, only while simgeobje is still null, and reuse the cached references afterwards. I considered searching some other way, for example through inactive children, but caching is simpler and matches how the object is used. I still need to check whether the icon can be destroyed, because a destroyed Unity object also compares equal to null and would trigger a fresh search.

The test plays the level past the first pickup, where vuruskatlar is 1 and "ikikatsimge" is gone. It then calls kattetikle on the player's tankjs again. It should assert that the "ikikatsimge" Image is enabled and that no exceptions occur.